Syncing users from the external directory fails when a user record arrives without a department: building the user throws on the missing department. Such users should still be created or updated, with a default sort order, and any vice departments and positions collected must not be lost.

Right now both user-building paths read `dto.department.userSort` and `data.department.userSort` directly. A record with no main department therefore throws a null reference exception and the whole user is skipped. The same direct read exists in the other user-update code, so I'll fix that too. I'll use `department?.userSort ?? 0` instead of rejecting the record. A missing department only affects ordering, and 0 is a neutral default. Anything else that reads `department` in these paths still needs a look, to confirm it tolerates null.

Inside the `data.departments.Count > 1` branch, `orgPositionV2Dtos` is reassigned to a fresh list before the vice departments are collected. That probably throws away whatever was gathered into it before the branch. I'll drop that reassignment and rely on the list already existing. I need to confirm it is initialized earlier. A test should cover three cases: a user with a null department still gets built, with UserSort 0; a user with several departments keeps all their position entries; and a user with a department keeps its userSort.